Setting up a Service Bus subscription through the messaging provider accepts only one custom filter rule. Some subscriptions need several rules. The provider should accept a set of rules, and existing event handlers, which filter on their single message type, must keep subscribing exactly as they do now.

Today `EventHandler<TEvent>` builds one rule. The rule is named after `messageType.Name`, and its `SqlRuleFilter` matches `MessageType='{messageType.FullName}'`. The handler hands this single rule to `_provider.Initialize` along with the tenant, topic path, subscription name and description, then returns `initializationResponse.Subscription`. The provider's `Initialize` is becoming a method that takes a collection of rules. This call site therefore has to pass its one rule as a collection.

I could keep a single-rule overload on the provider, but that means two code paths for creating rules. Wrapping the rule in a collection expression, `[customFilter]`, lets the parameter type decide whether it becomes an array or a list. This caller stays a one-rule case. The file also needs `using PelsaVik.Services.Common.Messaging`, probably because a type it uses now lives in that namespace; I still need to check which one.

For edge cases, I need to see how the provider treats an empty collection and the subscription's default rule. A test should pin down that a handler's subscription ends up with just its message-type rule, with the same name and filter text as before.